The menu-jobs tests keep their own copy of the logic for launching the example against a URL, feeding it actions, quitting and collecting output. This duplicates the shared helper, which only accepts a Server. Tests that hold a bare URL should be able to use the shared runner, so the launch-and-drive logic lives in one place.

Today Play.Run takes a Server, creates a fresh temp save folder unless one is given, and launches Example.dll with the server's URL plus the save folder. It also passes the URL as a third argument to Launch. Then it writes each action and "quit" and reads the output. MenuJobsTests.RunAt does almost the same thing by hand from a plain URL string. It calls Play.Launch without that third argument, uses its own Save() folder, closes stdin, and waits up to 120000 ms before killing the process. I'll add a Run overload that takes a URL string and carries the body, and have the Server version just pass server.URL to it.

RunAt then collapses to Play.Run(url, actions.Split("; ")). A few of its details move to the shared path: the save folder, the timeout and stdin closing, and the extra Launch argument. I still need to check that the rest of Run matches RunAt's old wait and close behaviour. Run appends "quit" itself, so RunAt must stop adding "; quit" or it would quit twice. The Job tests should keep passing unchanged. That covers the new string overload.